The hero-ability and global-skill test does not exercise the game the way a player meets it. It hands the hero all four skills up front, although the hero should start with three and gain the war cry the way a hero card grants an ability. It also unlocks and selects the fire rain and lightning directly on the manager, instead of having them taught at the Townhall and cast from their HUD slots. On top of that, returning to the map needs a manual key-binding reset, because statics come back wrong after a restart. The test should follow the real player flow and need no such reset.

Right now `ToMap` calls `Play.Start()` and then `SettingsManager.Instance.ResetKeyBindings()`. The comment there explains why: after a restart the key bindings are left at None, because their static initializer does not run again. The shared `FreshStatics` helper clears every static field and then invokes `TypeInitializer`. That does not bring back the values a new process would have. I am changing it to take a snapshot of the statics when the test module loads and to restore from that snapshot, making new copies of list values so one run cannot change another run's lists. Once that is done, the manual reset in `ToMap` is only working around a fault that no longer exists, so I delete it along with its comment.

In `HeroAbilitiesAndGlobalSkillCastsDoWhatTheirDataSays`, the hero content no longer puts `warCry` on `Tank_Hero`'s first level, so the hero starts with summon, heal, bash and lifesteal. The skills panel should therefore show buttons Skill1 to Skill3, and the range check becomes 1..3. The war cry now has to come from somewhere. I add it with `hero.AddAbility(...)` using the asset whose Id is "Skill_WarCry", with the flag set to false, which is what a hero card does. After that I click `HUD/Hero` so the unit panel rebuilds and the fourth button appears. The existing Skill4 click and its checks on the modifier and gold then stay as they are.

For the global skills, the old loop called `GlobalSkillsManager.instance.UnlockSkill` and `SelectSkill` for each skill and then clicked at the target. That skipped both the Townhall and the HUD. I replace it with the player's path: click `Slots/Townhall` and then Action2, click the Townhall again and then Action4, which teach the fire rain and the lightning. After that I click `HUD/GlobalSkills/Skill1` and `Skill2`, each followed by a click at the target. The slot order probably follows the order in which the skills are taught, so Skill1 should be the fire rain and Skill2 the lightning. The existing checks that FireRain(Clone) and Pylon(Clone) exist confirm it either way. One edge case is that the Townhall's action panel probably closes after an action is taken, which is why I reopen it before the second action. The Townhall also has to be able to pay for both actions at this point in the test. If the costs are too high, the clicks will do nothing and the clone checks will fail. That needs a check against the content data.

I also update the doc comment to say the global skills are taught at the Townhall and cast from their slots. The gold bag now has a kinematic Rigidbody, probably so its trigger fires when the hero reaches it, and that change belongs with the rest of this work. The test should pin down four things: the hero starts with three skill buttons, a card-style grant adds a fourth that works, the Townhall actions make the HUD slots cast both skills at the clicked point, and the key bindings work after a restart with no reset.